The reference-resolving command code is cluttered with throwaway copies of loop variables and parameters, such as thisComponent, upgrade, versionNumber, iReference, dependency1 and test, made only so that lambdas capture them. With today's compiler these copies do nothing, and they make the upgrade and candidate-selection logic harder to follow. In the candidate check, the anonymous members named test and testVersion read almost the same as the outer test variable. I want the code simplified so it reads plainly, with clearer names, and with exactly the same behaviour for resolving and upgrading references.

The command code copies loop variables into locals before lambdas use them. In the upgrade loop, componentToUpgrade is copied into thisComponent, which then feeds the group lookup, the repository lookup and the output calls. TryUpgrade copies its own parameters into upgrade and versionNumber before the ForEach that moves every matching project reference to the trial version. The resolve path copies reference into iReference and dependency into dependency1 for SingleOrDefault. The candidate check copies version into test, while the anonymous objects it builds also have members named test and testVersion. That naming collision is the worst part, because a.test and test mean different things in the same expression.

These copies come from the old rule where a foreach variable was shared across iterations, so a lambda that ran later could see the last value. Since C# 5 every foreach iteration gets a fresh variable, so the copies are redundant. Almost all of these lambdas also run eagerly inside the iteration, through FirstOrDefault, SingleOrDefault and ForEach, so the old hazard could not have applied. The lazy one is matchingVersions, and it is consumed within the same iteration by the IsCandidate assignment. The TryUpgrade copies were never needed, since parameters are not loop variables. Before relying on this, I still need to confirm that the project builds with a C# 5 or later compiler. I also need to check that reference and dependency are really foreach variables and not for-loop counters or variables reassigned inside the loop. For-loop variables still share one slot, so dropping a copy there would change behaviour if a lambda outlived the iteration.

I am removing the copies rather than, say, hoisting each lookup into a helper method, because the simplest readable form is to use the loop variable directly. In TryUpgrade, version.Number is read right after reference.Version is assigned from it. Nothing in between changes version, so inlining it is safe. The same holds for componentToUpgrade, which is never reassigned.

In the candidate check I rename the anonymous members to referenced and componentVersion, so that the outer version variable can replace test without shadowing confusion. Each referenced version counts as a match when it is the version itself, or when its component entry names an alternative that version matches. The All call compares each result to true, which is redundant on a bool, so it reduces to passing the result straight through. The meaning stays as the comment describes: with 1.0 and 2.0 referenced, and 1.0 naming 2.0 as an alternative, 2.0 qualifies and 1.0 does not.

The same tidy-up belongs in the neighbouring structure, repository and output code. That includes the same loop-copy pattern in the solution builder and in the repository merge, and SelectMany calls that project into an anonymous pair only to read one side. It also covers a redundant != false comparison in the version comparer, an unnecessary HttpWebRequest cast where only the base request is used, and a local named solution in the output code that actually holds a grouped reference and deserves a clearer name. Everywhere the intent is no behaviour change.

Tests should pin down that nothing moved. Candidate selection should keep producing the 1.0/2.0 outcome from the comment. An upgrade should still step through alternatives until the reference version stops changing, and it should restore every reference when resolving fails. Binding redirects should still pick the version entry whose name and original version match, and they should still throw when several entries match, since SingleOrDefault is kept deliberately.